While a screen such as pause is open, the game still passes the player's input through. The player keeps moving, and buttons like O still reach the level, so a candle can be picked up behind the pause screen. Open screens should block all movement and every button except A, which closes them. The main menu should also let O through to start a new game. That game should begin at the intro rather than jumping straight to the first scene. The boot path should behave like the real game, so tests exercise the menu honestly.

Right now HandlePlayerInput sets CURRENT_BUTTON_DOWN and the movement forces every frame, whether or not a LevelLoader screen is open. Pausing sets SavedSettings.IsGamePaused, but nothing stops a press of "right" from moving the player or an O from acting on the world. The existing pause test checks that the screen opens, stays open after O, and closes on A. It never checks whether O or movement leaked through. In the menu, O goes to a transition straight into the leave-for-Kreso scene. Meanwhile the test MainMenu scene auto-advances to Intro through Preload and never waits for the player.

I'll do the filtering in one place, in HandlePlayerInput. While openScreen is not empty, it cancels the forces and clears every button except KEY_A, plus KEY_O when the open screen is the menu. Guarding each reader separately would scatter the rule. This only works if the input script runs before its readers, so Program sets its execution order to -200 and NewEntryBox's to -100. Relying on creation order would be fragile. LevelLoader gets a newGameScene that the menu loads. The test MainMenu uses it with "Intro" and gets its own HandlePlayerInput. World.Play now has to press O in the menu.

The tests should pin down four things. The player's x must not change while paused, and O must leave the inventory empty. After A closes the pause, O picks up the candle. In the systems room, pressing A on the new-note box (NewEntryBox) must open the notes screen, which shows that A still reaches readers in the right order.